Every play test ends by checking that nothing in the game log starts or contains "exception". That check is copied into each test by hand, so a new test that forgets it can pass while a game script throws during play. Any test that plays the game should fail when a script throws, with no one having to remember to ask for it.

Right now each test in HomeStoryTests, and the matching tests in MovingTests, OptionsTests, SaveTests, RoomTests, ExitTests and CityStoryTests, ends with Assert.DoesNotContain("exception", play.Log). Every test repeats it. I am about to add a set of road, mine and junkyard story tests, and each of those would need the same line. The cleaner place for the check is Play.Dispose, since every test already wraps its run in a using block. In Dispose I will collect the Engine.Log entries that start with "exception", then restore the current directory and delete the test folder, and only after that call Assert.Empty on what I collected. Asserting last means a failing test still cleans up its folder.

Once Play enforces the check, the per-test lines are redundant, so I will drop them from every test file. One difference: the old check looked for "exception" anywhere in play.Log, and the new one only matches lines that start with it. I should probably confirm that the engine always writes thrown errors with that prefix. Throwing from Dispose replaces any exception already in flight, so if a test's own assertion fails and a script also threw, the exception report wins, which is acceptable. The tests should cover two cases: a clean run still passes, and a scene whose script throws fails the test even with no explicit assertion.